When a request to these security API controllers fails, the error response sends the caller the full exception text, including the stack trace and internal type names. Callers should instead get a fixed, generic error message, so that internals are not exposed. The response shapes should stay the same: the REST envelope, the status objects and the bare JSON string for non-REST callers. This applies across all the affected controllers.

Right now each catch block puts `exc.ToString()` into the error response. That happens in the GetByJson path, which wraps errors in an anonymous object with `status`, `errorType` and `errors`. It also happens in the later actions, which call `ResolveApiResponse("error", "exception", ...)` for REST callers and `Json(exc.ToString())` for everyone else. So every failure sends the message, the inner exceptions and the stack trace to the client. I'll replace that text with the fixed string "An error occurred while processing the request." and leave the keys, the status values and the REST/non-REST branching as they are, so clients that parse these responses keep working. Using `exc.Message` would still expose internal details. Removing the try/catch and letting the exception propagate would change the response shape that non-REST callers rely on, so I'm not doing either.

The same pattern appears in the sibling controllers, each with its own key name (`message`, `desc`, `errorMessage`, `code`, `response`), and they all need the same edit. The XML doc and inline comments that describe returning "the exception text" also need rewording. The exception variable is no longer used in the response. I should check whether these failures are logged anywhere else, because otherwise the diagnostic detail is lost entirely. Tests should force an exception on both the REST and non-REST paths. They should assert that the body contains exactly the generic string, contains no stack-trace or exception-type text, and keeps the same envelope keys as before.